PageInGameEndless never unregisters its "gold_count" listener when it is destroyed. Only the score and circle listeners are removed. After the page is closed, GameContext keeps calling OnGoldChange on a dead page whenever gold changes. All three subscriptions should be released on teardown.

In the setup code, PageInGameEndless registers three KV listeners on GameContext.Instance: "level_score", "level_circle" and "gold_count". OnDestroy removes only the first two. A comment even notes that the gold listener stays with GameContext. So once the page is gone, GameContext still holds a delegate to OnGoldChange. That delegate probably touches lbCoin, a UILabel on a destroyed object, and it keeps the page from being collected. Reopening the page probably stacks another registration each time. The fix is to pair the existing registration with UnregisterKvListener for "gold_count" in OnDestroy, using the same method group. Then the stale comment goes.

PageInGameEndless_B has the same problem and gets the same fix. Its OnDestroy should also remove the gold listener and the "EndlessB_Win" message listener, via MessageCenter.RemoveMsgListener. A test should open and destroy the page, change gold_count, and assert that OnGoldChange does not fire and that nothing errors.